When a native pointer is wrapped as const through WrapNativePointer, the supplied owner is dropped, so the const wrapper holds no reference to the object that keeps the native memory alive. Const wrappers should hold the owner the same way non-const ones do, so the underlying data is not freed while they are still in use.

Today OnRayShooter.WrapNativePointer returns null for a zero pointer. For isConst it builds the wrapper with the two-argument constructor and passes a null owner. Otherwise it uses the three-argument constructor with doDelete and owner. So a const wrapper keeps no link to its owner, and that owner can probably be collected while the wrapper still points into memory it manages. The const branch is meant to ignore doDelete, not the owner. The comment in OnTensorProduct says the owner is ignored too, which looks like an oversight more than a design choice.

The fix is to pass owner into the existing two-argument constructor and leave it non-deleting. I won't route const through the doDelete constructor, because that would lose the read-only intent. The same one-argument edit goes into every WrapNativePointer with this pattern: OnCone, OnLeader, OnPlane, the MRhino tables, and the rest. OnTensorProduct's comment also needs rewording. A test should wrap with isConst true and a non-null owner, then check that the wrapper keeps that owner reachable and does not free the pointer.